The HUD component that loads the telemetry panel holds the global telemetry service in a field and takes it as a constructor parameter, but both names are misspelled in a confusing, half-duplicated way ("globaGlobal…", "gloaGlobal…"). They are hard to read, hard to search for, and invite copy-paste of the typo into new code. The field and the constructor parameter should have clean, correctly spelled names that match the service they hold, with no change in behaviour. The load guard and the assignment of vehicle info to the telemetry service must keep working exactly as before.

Right now the class keeps an IGlobalTelemetryService in a private field called _globaGlobalTelemetryService, and the constructor fills it from a parameter called gloaGlobalTelemetryService. The field is used in two places. First, the early-return guard skips loading when the service is null, when a replay has no telemetry file at the path from the context variable "TelemetryFilePath", when the panel is already _loaded, when there is neither a vehicle service nor HUD vehicle data, or when the component is disabled. Second, after that guard, the field is cast to GlobalTelemetryService so its VehicleInfo can be set to _hudVehicleData. Nothing is broken in how it runs. The names are just garbled, and that makes the class harder to read next to the correctly named _vehicleDb, _replayFile and so on.

I will rename the field to _globalTelemetryService and the parameter to globalTelemetryService. Then I will update the constructor assignment, the null check in the guard, and the cast that sets VehicleInfo. It is tempting to also tighten the "as" cast, which would throw a null reference if the injected service were some other IGlobalTelemetryService. That is a behaviour change, though, so it is out of scope for a pure rename.

What else needs changing is small, but I want to be careful about it. The field is private, so only this file refers to it. The parameter name could matter if anything binds constructor arguments by name instead of by type. The class takes a DiContainer, so injection probably resolves by type, but I should still check for any named bindings or identifier-based injection for this parameter before renaming. No test is needed beyond confirming that the project compiles and that the panel still loads and sets VehicleInfo in both live and replay modes.